When connecting to a tester, the connection kept open during discovery is reused whatever platform the requested tester is on, and it stays around for later connects. Connecting to a tester of another platform, or connecting twice, can therefore pick up the wrong communicator. The kept connection should be used only when it fits the requested platform, and only once.

Right now ConnectToTester uses m_oneTester whenever it is non-null, and only falls back to GetTester(testerInfo) when nothing was kept. It never checks that the kept communicator suits testerInfo.Platform, and it never clears m_oneTester. So a Mantis communicator kept during discovery could be handed a LinkIQ connect request. Every later connect would also reuse that same object.

I'll reuse the kept object only when the types line up: a MantisCom for ResultPlatform.Mantis, or a RalriTixunication for LinkIQ or LinkIQDuo. Anything else goes to GetTester. A null testerInfo also falls through to GetTester, so I need to check how GetTester handles null. After picking a communicator, I clear m_oneTester either way, which makes the kept connection single-use. If it doesn't match, it is simply dropped. Whether it then needs an explicit disconnect or dispose still needs a look.

Tests should cover three cases. A matching platform reuses the kept instance. A mismatched platform gets a fresh communicator. A second connect never returns the kept object.